The accessory-disposal sell test confirms the sale by reaching into the view's private "confirmPopup" field through reflection and calling OnPressYes on it. That ties the test to a field name. The test should confirm the sale through the running game instead, the way other interactions are driven, so that renaming or reorganising the view's internals does not break it.

Right now, after OnClickSell, the test uses Get(view, "confirmPopup"), casts the result to CharacterDisposalConfirmPopup and calls OnPressYes directly. That only works while the view keeps the popup in a field with that exact name. It also skips the step of finding the popup the way a player would meet it. The host already exposes host.Game.Call, so I would confirm the sale by asking the game to call OnPressYes on the CharacterDisposalConfirmPopup instance. I expect other files to change alongside this, probably so that Call can find a live instance by type name, but that still needs a look.

There is one edge case. Call has to resolve to a single popup, so the test depends on there being only one confirmation popup of that kind at that moment. I note this in a comment. The rest of the test stays as it is: it waits, then checks that the equipment/sell request carries e1 and e3. That check is what shows the confirmation actually went through.